Find (Localizar) should continue from the record the user is actually editing. Today it starts after the grid's current row, which can differ from the edited record. A repeated search then lands on the wrong row or misses the next match.

OnLocalizar asks for the text and walks grid.Textos() starting at grid.GridControl.CurrentRowIndex + 1. The current row index of the grid control does not always follow the record the editor holds. This probably happens after the company is closed and reopened, or when the editor's selection is set without a click. In those cases "the row after the current one" is not the row after what the user sees being edited, so a second search for the same text can match the wrong record. I want the starting point to come from the editor.

I add a LinhaEditada property to the grid. It returns the position of the editor's first selected record in the list, plus one. It returns 0 while including or when nothing is selected. With no editor it falls back to CurrentRowIndex. I read it before the dialog opens, so the dialog cannot disturb it. The doc comment on OnLocalizar also gets updated.

The test should cover a shown form after reopening. The first search for "/2026" should edit August 2026. Repeating with the remembered text should move to row 2, September 2026, with no messages.